The scene dump that the game tests check describes buttons, dropdowns, sliders, colliders and bodies, but not the editor's widgets. So a snapshot cannot show which palette colour is selected, the grid's cell size or scale, or the text in an input field. Those details should appear in the dump.

Right now the dump line for each GameObject takes the object's basic description. Then it appends extra fields by type: interactable for a Button, value and caption for a Dropdown, value for a Slider, the point count for a PolygonCollider2D, and mass for a Rigidbody2D. The new editor tests need three more facts. They pick the selected palette entry by its Outline effectColor, they check the GridLayoutGroup cellSize, and they read the generated code from an InputField's text. If a snapshot leaves these out, a regression in the editor screen would not show in the dump.

I'm following the existing pattern: one pattern-matching GetComponent check per type, added before the collider check. For the outline I append effectColor. For the grid I append cellSize together with the transform's localScale.x, formatted with "0.##" and the invariant culture. The scale goes on the same line because the grid is probably fitted by scaling and not by cell size alone. The field text is quoted the same way as the dropdown caption. Any stored dump expectations that cover these objects will need regenerating.